Buying today's player in the recruit screen does not actually recruit anyone. Once the 100 cash is paid, the account gets a package item, no card joins the team, and the purchase box's completion view has no player to show. Buying today's player should add one of the players on offer to the team. The client should learn of the new card, and the box should switch to its completion view showing that player. The refusal when the account has no cash must keep working and must give nothing.

The lobby test for today's player goes like this. It earns 100 cash from the second daily mission, opens the recruit scene and buys from the box. It then waits until both the server account and the client show zero cash. After that it asserts that the server's upgrade items hold item 74000001 with a count of 1, and that the client's ItemManager has the item. Only then does it test the refusal: it buys again with no cash left, waits for the message with string 936344, checks the item count is still 1, and backs out of the box. So the test treats a purchase as receiving an item. That is the behaviour I am replacing: the purchase should open into a player card drawn from today's offer.

On the client, the card grant probably reaches it as an E_CARD_OPEN packet. The global protocol handler needs to dispatch it. When TodayPlayerBoxUI is active, it should pass the first obtained card's playerID and playStyle to the box's purchase refresh, so the completion view shows him. The server's shop purchase path also has to create the team card and send that packet, and that code still needs a careful look. Only obtainCards[0] is used, which fits a purchase that yields exactly one player.

I am reordering the test rather than just swapping the item assertions for card assertions. After a successful buy, the box sits on its completion view. Clicking purchase again from there is no longer a realistic path, and the old test had to lean on the completion animation being reset. The refusal is cleaner to check before any cash is earned. I record the team's card count first, attempt the purchase, wait for the 936344 message, and assert the count is unchanged. Then back closes the box, and a second back returns to the main menu.

That first visit has a side effect. The recruit screens leave their refresh callbacks registered, and their keys are hidden strings I cannot target one by one. So I clear RefreshUI before scouting the second time. Otherwise stale refreshes from the first visit could fire into the new screens.

For the successful buy, the new card is taken as the single card beyond the recorded count. That assumes new cards are appended to the end of the list, and Single also enforces that exactly one card arrived. The test then asserts that the card's playerID is among the server's TodayPlayersOf for the account. It waits until CardManager finds the card by uid and then asserts it has the same playerID, so the client's team view agrees with the server.

Finally, the test pins down the UI. It finds the TodayPlayerItemUI named completeItemUI under the box and waits for its DualCardItem to carry the bought playerID. It asserts that go_DefaultUI is inactive and go_CompleteUI is active. Together these cover the full contract: refusal grants nothing, the purchase costs exactly the cash held, one offered player joins the team on both sides, and the box visibly shows who was recruited.